When saving crew search parameters fails to write the JSON file, the user still gets a "saved successfully" alert, the callback runs, and the dialog closes, so the user is misled. A failed save should tell the user it failed and keep the dialog open so nothing is lost.

Right now the save path serializes _searchRequest with JsonConvert, writes it with File.WriteAllText to savedSearchSummaryFilePath, and only logs through ILoggerService if that throws. Execution then falls through to the Success alert, "Crew Search Parameters saved successfully.", then to the callback and the close. The existing comment even says so. The cause is simply that the catch block swallows the exception and carries on.

I want the catch to also raise an error alert through VMService.DialogService.AlertOnUI with MessageType.Error and then return early. That skips the success alert, the callback and the close, so the dialog stays open and the user can retry. I'd rather keep a single try/catch with an early return than move everything after the write inside the try, because that would also catch exceptions thrown by the callback or the close and wrongly call them save failures. The logging call stays as it is, and the comment needs to describe the new flow. A test should force the write to throw and check three things: the error alert appears, the success alert does not, and neither the callback nor the close runs.